The code that updates a saved user entry in the XML user list calls ToString() on values that are already strings. This clutters the code and throws a null-reference error whenever one of those fields is null. The update should use the values directly and behave the same otherwise.

The loop over the user nodes matches an entry by comparing model.UserLogin with the element's "UserID" attribute. It then rewrites UserID, UserPass (only when non-empty), IsSavePass, LoginDate, IsLogin and LoginType. UserLogin, UserPass, VLogin and LoginType all go into SetAttribute, so they must already be strings, and every .ToString() on them adds nothing. GetAttribute also returns a string, and it returns empty rather than null when the attribute is missing, so calling ToString() on it is useless too. The real cost is that a null model field makes ToString() throw at the point where that field is used, partway through the update.

I'll drop those calls and use the values as they are. String == is ordinal and null-tolerant, so the match stays the same for non-null values. LoginDate keeps its formatted ToString because it is a date. One edge case needs a look: a null UserPass now passes the != "" check and reaches SetAttribute. A test should check that a matching user gets all its attributes updated, that an empty password leaves UserPass unchanged, and that a null field no longer throws at the comparison.